The admin pages disagree on which `FormEditorModeEnum` members mean "new entry" and "after save". They use New, NewModal, Create and Add for one, and Show, List, Display and Viewer for the other. Each page should use one agreed name per meaning, so mode checks stay consistent and easy to follow.

In this landing page, `NewItem` switches the form with `FormEditorModeEnum.New`. `Submit` picks `InsertAsync` when `formMode == New` and `EditAsync` otherwise. On a non-null result it calls `ChangeMode(Show)` and then `GetData()`. The other admin pages do the same thing, some under different member names: New, Create, Add or NewModal for insert, and Show, Display, Viewer or List after save. The enum is being narrowed to Insert for new entries, with None or View for the state after saving. This page uses Insert for new entries and None after save. Show goes away, and the landing page stays close to the pages that now return to None.

The control flow stays the same. A null result still leaves the form in its mode without reloading. I keep the comment's intent, but "New" in it should probably read "Insert". Every other page still using the old members has to move as well, along with the form component's own handling of modes. A test should check three things: Insert routes to `InsertAsync`, any other mode routes to `EditAsync`, and a successful save ends in None with a reload.